The barricade test only covers placing a barricade ahead and breaking it with interact. It never checks what happens when a barricade is set on breakable planks. A barricade placed on planks should break them and be destroyed along with them. Without a test, this interaction can regress unnoticed.

Today the test starts a plain game with Lab.NewGame(). It holds Q to place one barricade ahead of UpperCheck, breaks it with interact, and asserts it is gone and that no engine errors were logged. Nothing in the level is breakable, so the path where a barricade lands on breakable ground is never run. I'll have the game built with a plank platform behind the player. It is a "Top" box on the Interactible layer under a "Planks" parent that carries BreakableParent, and the box itself carries BreakablePlatform. Building it in the existing test reuses the same setup instead of adding a separate fixture.

After the first barricade is gone, I tap left to turn around, wait, and place a second one with Q. I then assert that exactly one barricade exists, that "Break" is posted within a second, that Placed is empty, and that the barricade object is destroyed. The existing check on EngineLoop.errors stays at the end, so any error the break raises fails the test.